After printing from the speed invoice edited-list form, its watermark caption (" نرم افزار ستاره نو ") keeps appearing on pages of reports printed later, even after the form is closed. Printing more than once can also draw it repeatedly. The caption should appear only on this form's printouts, once per page, and the closed form should be released.

The print routine subscribes StiPage_PagePainting to the static StiPage.PagePainting event every time it runs, and nothing ever unsubscribes it. Because the event is static, the handler applies to every page painted by any StiReport in the process. It also keeps the form alive after it closes, and each extra print adds another copy of the handler, so the caption is drawn once per subscription. Separately, the painting handler disposes its font but not the StringFormat it creates.

I make the subscription idempotent by removing the handler just before adding it in the print routine. Removing a handler that isn't attached does nothing, so the first print is unaffected. In SpeedInvoiceDEditedList_FormClosed I unsubscribe before the early return used for a layout reset, so that path releases it too. I also dispose the format after drawing. A test should print twice and check the caption is drawn once per page. It should also close the form and confirm another report no longer gets the caption.